In the shop, tapping a buy button while another purchase is already in progress, or tapping an item I can't afford, silently replaces the remembered selection. The follow-up backpack, storage and payment steps then act on the wrong item. Only a purchase that actually opens its confirmation should change the selection.

Right now PushedBuyItemButton writes _itemNo into m_PushedItemNo as its very first statement, before the IsCurrentState( State.Wait ) guard and before the Dep >= ItemParam.BuyValue check. So a tap that comes in while the flow is in Wcalling_BuyItem or a later step still overwrites the index. Those later steps read m_PushedItemNo, so they can end up buying, storing or charging for a different item than the one confirmed. A tap the player can't afford plays only the act sound and stays in Wait, but it still changes the stored index.

The fix is to move the assignment inside the affordable branch, just before SetWcallItem and ChangeState( State.Wcalling_BuyItem ), so the index only changes when the confirmation opens. I'd rather do that than clear or restore the value on each early return, because it puts the write right next to the state change it belongs to. I still need to check that nothing reads m_PushedItemNo while in Wait, expecting the last tapped item. Tests should cover three cases: a second tap during Wcalling_BuyItem leaves the index alone, an unaffordable tap leaves it alone, and an affordable tap from Wait sets it.